The colour-clamping helpers that limit how far RGB channels may drift from the brightest or darkest channel carry redundant casts to float around Math.Max and Math.Min. These add noise and trigger redundant-cast warnings. They should read cleanly with identical results.

In both helpers, R, G and B are read from the colour into float locals. That means Math.Max and Math.Min already resolve to their float overloads and return float. The explicit (float) on Highest and Lowest therefore converts nothing. It only makes a reader wonder whether a double or integer result is being narrowed. Dropping the cast leaves the compiled behaviour the same. MinAllowed is still Highest minus MaxDifference, clamped so it is not below 0. MaxAllowed is still Lowest plus MaxDifference, clamped so it is not above 1. I am not switching to a different min/max helper, because the existing calls are already correctly typed.

The same cleanup is going into other files, such as the sprite UV percentages and the serialization buffer's string construction. Each of those sites needs its own check that the operand types really make the cast a no-op. A float cast in front of a division can decide between integer and floating-point division. A test here should confirm that both helpers give unchanged channel values, including at the 0 and 1 clamps.